A flyer enemy configured to start at the ceiling stays hovering in mid-air where it was spawned instead of snapping up to the ceiling above it. It should attach to the ceiling on start, so levels look and play as designed. A regression test is needed too.

The added test's comment states the cause: EnemyFlyer.Start casts an infinite-length ray upward to find the ceiling and then checks the hit's fraction. For an infinite ray the fraction is 0, so the code treats a real hit as a miss and never moves the flyer. The fix is probably to base the test on whether the hit has a collider, or to use the hit's distance or point, rather than the fraction. Giving the ray a finite length would also make the fraction meaningful, but it would add an arbitrary maximum reach and change which ceilings get found. I still need to look at EnemyFlyer.Start to see exactly how the snap position is computed.

The test pins this down. It joins a player, puts a 4×1 box collider at y 14, and spawns a flyer under it at y 10 with startAtCeiling set. After 0.05 seconds the flyer's y must be above 12.5. That is well above the spawn height, so a flyer left at its spawn point fails.